When an annotated PDF is saved, the marker tail written at the end of the file records the session, the page count, a fingerprint and the delta count, but it says nothing about the page geometry the annotations were drawn against. If a page's crop box or rotation later differs, there is no record of what it was, so welds cannot be tied back to their page. Saving should also still work when the given temp directory cannot be written into, as when it names a plain file. Each page that carries welds should be bound in the marker to its crop box and rotation at save time.

Today `Save` takes the core client, the path, the session, a base length and a temp directory. It takes the kernel save gate and calls `SaveLocked`. After the kernel append or full save succeeds, it writes the marker with `MarkerTail.BuildMeta(session, session.PageCount, fingerprint, deltaCount)`. Nothing about page geometry enters the save path. The session knows page numbers, but the crop box and rotation live on the document, so the saver has no way to record them.

I'll add an optional `Func<int, DocPage> pageInfo` parameter. It defaults to null, so existing callers keep compiling and keep today's behaviour. Callers that have a document, such as the save-as flow, can pass `v.Doc.PageInfo`. A delegate keeps the service unaware of the UI document type's lifetime. It is better than passing a precomputed list because only pages with welds need a lookup. From the session I take the non-null, non-External annotations, select their distinct pages and sort them. For each page I build a dictionary holding the page number, the crop box as L, B, R, T from `CbL/CbB/CbR/CbT`, and `rot`. That list goes to `BuildMeta` as a new bindings argument. `BuildMeta` and the marker format still need checking: they must accept a null bindings value and leave the key out, and `MarkerTail.Read` must return the bindings under `pageBindings`. External annotations are skipped because they did not come from this session's welds.

The second issue is the payload file. Today `SaveLocked` calls `Directory.CreateDirectory` on tmpDir and writes the JSON payload there. If tmpDir is an existing file, that throws and the whole save fails, even though the payload is only scratch data for the kernel. I'll write the payload to `Path.GetTempPath()` every time. tmpDir is still passed to `Finish`, so I should check that `Finish` does not depend on the directory having been created. The payload cleanup must still delete the file from its new location.

Edge cases: a session with no welds yields an empty bindings list, not null, when pageInfo is given. I assume `pageInfo` never returns null for a valid page. If it can, the lambda would throw inside the save, so that needs a look. The save-as caller and probably the main Save button path in the panel should pass the document's PageInfo. The button path still needs checking.

Tests should save with a stub pageInfo, for example rotation 90 and crop box 0,0,300,400, and read back exactly one binding with page 1, rot 90 and that crop box. A second save should point tmpDir at a plain file and still succeed in delta mode, growing the file.